The device, user and entrance management classes each carry their own copy of list paging and of the "set success or error on the JSON result" logic. The copies have drifted apart: the user list pages with a different back-off loop than the device list. I want all paged lists to share one behaviour: page 1 and 10 rows per page by default, the last page when the requested page is too high, and page 0 when there are no records. Every insert, update and delete should report results the same way, each keeping its current error code.

Today DevicesManage keeps a private defaultPageSize of 10 and a private SetResult that writes 9011 and the message on failure, or 0 and "R_OK" on success. UserManage has its own defaultPageSize and a private SetExecResult that takes the error code as a parameter. The entrance code repeats the same if-block inline, once with 2004 and once with 9011. GetDeviceList parses currpage and pagesize and falls back to 1 and 10. It computes totalpagenum by ceiling division and clamps the current page to it, which gives 0 when there are no rows. It then walks the slice by index and sets num to i + 1. GetUserList does the same job in a different way. It loops over every row, counting. If nothing lands on the requested page it steps the page down by one and scans again, and it stops when the page drops below 1. It then computes the total pages from recordcount afterwards.

The problem is duplication, and it has already produced two paging algorithms. The comment in the device code says its paging matches the shop list. Both classes derive from ManageBase, so the fix is to move the shared pieces there as protected statics. SetExecResult(errmsg, errcode, ref jr) already has the right shape in UserManage, so I lift it up unchanged. Device callers pass 9011 and the entrance callers pass 2004 or 9011. Their codes stay as they are. For paging I add GetPageRows(table, currpage, pagesize, ref jr). It parses and defaults the inputs, computes total as (count + size − 1) / size, and sets jr.currpage to Math.Min(page, total) and jr.totalpage to total. It returns the slice through Skip and Take as a List<DataRow>. This means ManageBase needs System and System.Collections.Generic next to the System.Linq it already imports.

I could have kept the clamp-and-loop form of the device code in each caller. But pushing the jr.currpage and jr.totalpage assignment into the helper is what actually stops the callers drifting again. With the helper, every caller reduces to a foreach that maps rows. The device list still needs the absolute row number for num. The helper returns rows rather than indices, so I use ds.Tables[0].Rows.IndexOf(row) + 1. That is a linear lookup per row, but it only runs over one page against a table already in memory.

Edge cases need care. With an empty table, total is 0 and currpage becomes 0, as before. Skip gets a negative count, which LINQ treats as zero, and there are no rows to take anyway. A page above the total clamps to the last page, matching the old device behaviour and the outcome of the user back-off loop. Negative inputs are different. A page of −1 used to return nothing from the device loop, but Skip with a negative count now hands back the first page's rows. A negative pagesize also passes through the `== 0` default untouched, as it did before, and that path still needs a look.

Tests should check the following: the defaults when both strings are empty or unparsable, an exact multiple of the page size, a partial last page, an overshooting page that clamps to the last one, an empty table giving currpage 0 and totalpage 0, and device num values that continue across pages (11 to 20 on page 2 with size 10). For results, a non-empty error message should yield the passed code and return false, and an empty one should give 0 and "R_OK".